The formula node misbehaves in two ways. If the same variable name appears more than once in its variable list, collecting the values fails instead of computing a result. When the formula can't be parsed or evaluation throws an unexpected error, the output silently keeps its last value. A stale number like that looks valid downstream, so errors should clear the result instead.

The worker collects each variable's value into variablesDictionary with Add. If Variables has the same name twice, the second Add throws. It then checks that the dictionary count equals Variables.Length, and that check can never pass when names repeat. I'll use indexer assignment so a repeated name just overwrites its entry. I'll compare against the distinct count of Variables, so the "missing or not numeric clears the result" rule still means every unique variable must be present. Other ways to handle duplicates exist, such as rejecting them up front, but this keeps the existing flow intact.

In the general catch, the code only logs and leaves output_F_x_ untouched, which keeps a stale result. I'll also set it to null there, matching how a missing variable already clears the output, and fix the comment to match. The existing test that expects the last result (14.0) after an unparsable formula "a*(b+" must now expect null. The "At least one variable is not defined." message for "a+c" should still come through, so its handling, which I think sits in a separate catch, needs a look. A test with a repeated variable name would also be worth adding.